In the branch of the hero movement code that handles right and down pressed together, the local flags are misleadingly named. The flag that probes the column to the hero's right at both side rows is called "left". The one-cell probe at the current row carries the plain "right" name. This makes the collision logic hard to follow and easy to break when edited. The flags should be named for the cells they actually test, with movement, digging and sound behaving exactly as they do now.

In the right+down branch, two emptiness checks run against `BattleMap.instance.JudgeMapPointIsEmpty`. `tIsJudgeRightMapPointIsEmpty` probes `right_x_array` at `y_array`. `tIsJudgeLeftMapPointIsEmpty` probes `right_x_array` at both `leftRightYY.y1` and `leftRightYY.y2`. Both checks look at the right-hand column, so "left" is simply wrong. Later code decides whether to stop sideways motion and only fall, or to move diagonally, based on that misnamed flag. When the vertical probe is blocked, it requires both flags to be false before choosing between `PlayDug2` and the other sound. Reading that block, it looks like the hero tests both sides, which it does not.

I am renaming rather than restructuring. The single-point probe at `y_array` becomes `tIsJudgeRightUpMapPointIsEmpty`. The two-row probe takes over the name `tIsJudgeRightMapPointIsEmpty`. Every use of the two-row result in the diagonal-move decision and in the blocked-vertical condition must follow. The combined check becomes "not right and not right-up", which is the same pair of booleans joined with the same AND, so nothing changes at runtime. The catch is that I am reusing an existing name for a different value. Any use of the old single-point flag that I miss would silently flip to the two-row result and still compile. So every reference in this branch, including the lines between the shown blocks, still needs a look to be sure each one points at the intended probe. I am leaving other branches and the `tIsJudgeRigthDownMapPointIsEmpty` spelling alone.

A test should pin down unchanged behaviour when holding right and down. Against a wall, the hero should fall straight. In open space, the hero should move diagonally. With both the side and the floor blocked, the same dig sound should play depending on `oxygen`.